When a lookup refresh fails while the member import form is being activated, the error dialog keeps coming back. Closing it reactivates the form, the refresh runs again, and the same error appears again, so the user is stuck in a loop of error dialogs. The error should be shown once, and the refresh should be retried only after the user leaves the form and comes back. The same fix is needed in the related member range-set import forms.

Separately, launching an app form from this screen fails when the main form title or the bar manager is null. Both of those are legitimate values and should work.

Today FormImportMember_Activated reloads the lookups only when myFormDeactivated is set, and it clears that flag only after every refresh succeeds. When a DataAccessException is caught, it calls AppMessage.ShowErrorMessage while the flag is still set. The modal dialog takes focus, which probably fires FormImportMember_Deactivate and sets the flag again. When the dialog closes, Activated runs, the refresh fails again, and the loop continues. Clearing the flag in the catch block is not enough on its own, because the dialog's own deactivation would set it again. So before showing the message I clear myFormDeactivated and unhook the Deactivate handler, then rehook it in a finally block so it is restored even if the dialog throws. Once the user leaves the form for real, the handler sets the flag and the next activation retries. The comment above Activated has to be updated to say this. The two range-set import forms catch the same exception with the same pattern, so they get the same change.

LaunchAppForm builds the constructor type array by calling GetType on myMainFormText and myMainBarManager. That throws if either one is null. Those two slots always mean string and BarManager, so I use typeof for them. myDBSetting keeps GetType, so it still has to be non-null.

Tests should check three things. A failing refresh shows exactly one dialog. The refresh is retried after a real deactivate and reactivate. A form launches with a null title and a null bar manager.